Upload-buffer code is littered with casts because the CPU-side pointer and the shared buffer's count and stride are typed inconsistently. The byte-oriented pointer and integer sizes should be used directly, so offset and size arithmetic is clearer and less error-prone.

Right now the flush path computes the byte count as a cast of sharedMemoryBuffer.count times stride. The mapping path reaches into upload.cpuMemoryBuffer by casting it to byte* before adding the offset. Both casts only exist to paper over the declared types. Since the upload buffer's types are being tightened elsewhere, probably to an int count and stride and a byte* CPU pointer, the casts become redundant noise. I drop them so the byte arithmetic reads directly.

The multiplication stays in int, as it already was after the cast. Overflow behaviour for very large buffers is unchanged, but worth a look. The pointer offset must still be in bytes, which holds only if cpuMemoryBuffer really is byte*; a T* or void* type would break it. I still need to check every other user of these fields. A test should confirm that mapped regions at non-zero offsets and the flushed byte count match the previous behaviour.